Calls to the shared message dialog spell the same button and icon members in several ways (Ok, OK_Button, Info, INFO, and so on). The call sites should all use one spelling, OK and Information, so the GUI and auth code build against the dialog consistently.

In this document manager code, when listDownloadItems.Count is zero or less, it shows DALSAVELMsgDlg.ShowDALSAVELDlg with a localized notice and then returns. The button argument is written as DALSAVELButtons.Ok, while the icon is already DALSAVELIcon.Information. C# is case-sensitive, so Ok and OK are different identifiers. Other call sites across the project use OK_Button, Info or INFO for the same purpose. I am settling on OK, which most calls already use, and Information, which this call already uses. The enum definition probably needs a check so that these are the members it exposes. A change that only renames the call site keeps the message key, title fallback and early return exactly as they are.

Renaming the enum to accept Ok instead would push the odd spelling onto every other caller, so I am fixing the callers. The same fix is needed in the upload wizard, DocSearch, JobLists and CAPI Auth, and probably in further callers. I should search the whole project for leftover Ok, OK_Button, Info and INFO references. The main test is that the solution compiles. After that, starting a download with an empty list should still show the information dialog with a single OK button and then leave the method without doing anything else.